Pulse block files decode operand tags into the wrong device kinds, using dedicated pulse-only kinds instead of the standard ones, and the Modbus float register format is spelled in lowercase unlike its siblings. Operands should decode to the standard kinds, and format names should be consistent.

Enum_IValBaseType currently has three members, MV, BD and ND (57–59), that exist only for the pulse block reader. The Modbus register formats follow them, with the float format oddly named lowercase e at 60. The pulse block reader maps the 16-bit tags onto these members and onto M, SM, T, C, D, FD, EX and EY. That mapping is wrong. The tags should become AI, AO, M, D, S, CV, TV, C and T, with 48192 and 48200 as V and Z. Once the reader uses the standard kinds, the three pulse-only members are not needed, so I am dropping them.

I am also renaming e to E and packing the formats down to 57–60. The Modbus code has to change with this, in both directions, so that E still maps to and from register code 20. Renumbering changes the integer values, so I still need to check whether any of these members are stored or compared as raw numbers. I also need to check for leftover references to MV, BD or ND elsewhere.

Tests should check each pulse tag's resulting kind. They should check that an unknown tag stays NULL and still consumes four bytes, so later fields stay aligned. They should check that K reads a float only for FLOAT data and that H always reads an integer. They should also confirm that Modbus code 20 round-trips to E.